The repository method that loads the Empresa table opens a MySQL connection and never closes or releases it. The same goes for the data adapter. Each call therefore leaks a connection. The connection and adapter should be released reliably after the data is read, including when an exception is thrown.

Right now the method creates a MySqlConnection, opens it, checks that State is Open, and throws "Erro ao abrir conexão!" if it is not. It then fills dsTeste through a MySqlDataAdapter. Neither object is ever disposed. The connection stays open until the garbage collector gets to it, which can probably exhaust the pool under repeated calls. I'll wrap the connection in a using block and nest the adapter in its own using. That way both are disposed on the normal path and also when the state check throws or Fill fails. I prefer this to an explicit Close in a finally block because it is shorter and covers every exit path.

The foreach over dsTeste.Tables["Empresa"].Rows stays outside the blocks. The DataSet is disconnected, so reading rows after disposal is fine. A test should confirm the rows are still returned, and ideally that the connection is closed once the method returns.